The timekeeping test seeds an employee whose code is "NV" followed by six hex characters from a GUID. The program numbers employee codes as NV plus digits, so this seeded code can disrupt the numbering the screens produce. Seeded codes should follow the program's numeric pattern.

In DayMarked_IsSavedCountedAndShownAfterReopening, the employee inserted into t_employee gets EmployeeCode "NV" + tag. The tag is the first six characters of a GUID in "N" format, so it is hex and often contains letters. The shared helper now says NV and BN codes are ones the program numbers, and it offers GeneralData.Digits() for them. A code with letters probably breaks whatever parses the highest existing code to pick the next one. That would make this test's leftover rows a risk for other tests that create employees.

I'll build the code from GeneralData.Digits() and keep the tag in EmployeeName, because the name is what the test uses to stay unique and findable. Digits() draws from 100000–999998, so two runs can collide. That is unlikely, but I should check whether EmployeeCode has a unique constraint. The test's assertions on the marked day stay the same.